In UpdateSettingCommand, the loop that packs block data into the byte buffer calls each attribute `parseResult`. That name suggests something it isn't, and it makes the serialization code harder to read. Rename the variable so it clearly describes a block attribute. Behavior must stay exactly the same.

The loop walks `block.Attributes`. For each element it checks that `blockData` has a non-null value under that element's `Name`, and throws an ArgumentException naming the attribute if the value is null. It then converts the value with `GetBytes` using the element's `Type` and copies the bytes into `result` at `Offset * 2`. The element is an attribute definition, not the result of parsing, so `parseResult` misleads anyone reading the packing logic. Renaming it to `attribute` matches the collection it comes from.

This is a pure rename. The null check, the exception message text, the `GetBytes` call, the null-conditional copy and the offset arithmetic all stay the same. The same naming cleanup happens elsewhere, for example the `ttn` parameter in IVerificationProtocolService becomes `document`, but none of it touches logic. Existing tests for the setting serialization should pass unchanged. A useful test would pin down the byte positions written for a known set of attributes, and the exception thrown when an attribute's value is missing.